When translating a rule list, a condition followed only by area conditions (and readers or time schedules) is not treated as the last real condition. Trailing area conditions should count as qualifiers only, like readers, so the preceding rule is translated as the final one.

When a rule is not lastOne, the code scans the rules after the current index to decide whether they are all qualifiers. A time-schedule rule gets its own check against disarmed areas. In the else branch, any rule whose AlveVikType is not OpenAlveVikType.Reader clears isTimeScheduleAAreaOnly and stops the scan. That means an Area rule after the current one makes the current rule look like it is not the last real condition, even though an area only qualifies it the way a reader does.

The smallest fix is to accept OpenAlveVikType.Area next to Reader in that check and update the comment to match. I want to keep the time-schedule handling as it is and only widen the set of types that qualify. It still needs a look whether Area rules get special treatment elsewhere when the current rule is treated as last. A test should cover a condition followed by only Area rules, by a mix of Area and Reader rules, and by an Area rule followed by some other type, which must still clear the flag.